The document browser's "reset conditions" and "add file" actions need fixing. The date range (2000-01-01 00:00:00 up to 23:59:59 today) should be applied to the pickers reliably rather than left to text parsing. "Add file" should open the shared add-file dialog that the rest of the client uses, instead of a separate copy kept in this namespace.

Right now the reset routine writes strings into the pickers' Text properties for datetimeFrom and datetimeTo. That works only as long as the string parses under the control's format and culture, and it hides what the filter actually holds. The inclusive upper bound that LoadDoc2 relies on needs a real DateTime. So I'm assigning Value with DateTime.Parse of the same strings. The start stays at 2000-01-01 00:00:00 and the end stays at 23:59:59 today, which means files uploaded later today still pass the filter. The sibling form's InitFaceAndCondition gets the same treatment so the two screens behave alike.

The add-file handler builds a DocumentBusiness.frmAddFile. I'm pointing it at TransServer.frmAddFile and qualifying the name fully, because a type with the same name may still sit in this namespace. The TransClient using is no longer needed and goes. I still need to check that the TransServer form exposes ProjectId, UserName and FilePosition. A test should confirm the reset leaves Value at those two bounds and that the dialog opens with rootPath.